Selecting customers by a set of customer codes from a customer-value list can hand back null when none of the codes match, so callers that loop over or count the result break. The wanted behaviour is an empty array when nothing matches, and kept customers re-ranked from 1.

When the returned customers are assembled, arrayCustomers starts out as null and only becomes a real array inside the branch where alCustomer.Count > 0. If no code matches, the method probably returns that null. Every caller would then need its own null check. I would rather start arrayCustomers as an empty CusValueViewData array, so "no matches" and "some matches" have the same shape. The allocation for the non-empty case stays as it is.

The test in CRM.Tests should pin down both sides of selectByCusCodes. Filtering three customers (values 100, 90, 80) down to two codes must give ranks 1 and 2, not the ranks they had in the full list. Filtering by a code that matches nothing must give an empty result. Assert.Empty would fail on a null, so that assertion covers the fix directly.